The game data save classes have size constants written by hand where the enums already define the counts. `DArtifact` fills its attribute map for a fixed seven entries. `DCostume` sizes its equipped-skin array to four slots. If `eArtifactType` or `eRunnerStyle` gains or loses a member, these quietly drift out of sync. Attributes or skin slots would then be missing or out of range. The sizes should follow the enums. Along the way, a few noisy spots are worth tidying, such as redundant casts and a misleading variable name.

At present the `DArtifact` constructor loops from 0 while `i < 7` and adds each `(eArtifactType)i` to `Attrs` with 0.0f. `DCostume` allocates `SkinEquiped` as `new int[4]`. Nothing ties those numbers to `eArtifactType` or `eRunnerStyle`. Any enum edit breaks the assumption without a compile error. I'll bound both by the enums' `MAX` member cast to int. This assumes `MAX` is the last member and equals the count of real values, so I need to check both enum definitions first. If `MAX` is not sequential or has an explicit value, this quietly gives the wrong size. I also want to confirm that no save data or code elsewhere relies on exactly seven attributes or four skin slots. A serialized `SkinEquiped` of another length could matter when loading.

The rest is cleanup that doesn't change behaviour. The `(long)0` initializers become plain `0`, since the int literal widens implicitly. `IsNew` compares against `GetMaxCount()` directly instead of through a temporary. In the random-artifact pick, `Rank` is really an index into `FindList`, so I'm renaming it `Pick`. The `Random.Range(0, FindList.Count())` bounds stay as they are. A test should build a `DArtifact` and check that `Attrs` holds one zeroed entry per `eArtifactType` value below `MAX`. It should also check that `DCostume` can store and read back an equipped skin for every `eRunnerStyle` value.